Pressing Back on the History board while the history is still loading does not reliably close it; the board can stay or come back. Back should close the board at once, and opening History again afterwards should load cleanly and show the correct empty state.

The close handler on btnCloseHistory resets the tabs by assigning toggleBet.isOn = true. That assignment fires the bet toggle's value-changed listener. That listener probably starts a history request and reopens the board, so closing during a load undoes itself. Using SetIsOnWithoutNotify(true) still resets the tab visually without running the listener. I keep toggleTransaction.isOn = false as it is, but its listener is worth a check. The loading routine also keeps previousPage from the last session. A stale value could make a fresh open look like a repeat of an earlier page, so I reset it to "NOTPAGE" right after the board is opened and cleared.

The test should tap History, then tap Back at once, and assert that History/historyContainer is gone with no waiting. It should then reopen History with two taps in a row, to cover re-entry and a repeated tap. It must still reach the nothing panel with zero rows in History/historyContent.